The combinations decoder in KreaV6Provider.Krea still tests the project type against the old names for single-wall and double-wall projects. The rest of the provider now uses the current project-type names (DoubleEcran and SimpleEcran), so this file no longer fits with it. Please bring the decoder in line so it builds and behaves as before. Double-screen projects must still read and fill the second screen's ELS, ELU and anchor results. Single-screen projects must still skip screen 2. Loading combination results from the engine's text and binary files must not regress.

The decoder decides at many points whether a second screen exists by comparing _project.ProjectOptions.TypeProjet with a member of QuaviFen.DonneesInitiales.EnumTypeProjet. The constructor sets _isDoubleWall and loads _secondWallPhases only for the double case. The ELS min/max pass, the copy of NbIterations and AConverge from screen 1 to screen 2, the choice of ResultatsELUMEL versus ResultatsELUMISS for screen 2 and the ELU min/max update all test for the double type. So do the isDouble flags in the binary readers and the extra 4-byte Seek past the file header. One place, the anchor-force read that builds ecran2Dico, tests instead for the single-wall type and passes null for screen 2.

These comparisons use DoubleParoi and MonoParoi. The neighbouring result loader already compares against EnumTypeProjet.DoubleEcran, so the enum probably now exposes DoubleEcran and SimpleEcran under those names, and the old names no longer fit. The fix is to move every comparison here to the current members. The mapping must stay exact: DoubleParoi becomes DoubleEcran, and MonoParoi becomes SimpleEcran. If the two were swapped, ecran2Dico would become null for double projects and the screen-2 anchors would be lost.

The class already holds _isDoubleWall, so I could replace every repeated comparison with that field. I won't do that now. Some of these methods may run on paths where I have not confirmed the constructor state matches the current options. A pure rename keeps each condition exactly as it was and keeps the change easy to review. Folding the checks into the field can come later as a separate cleanup.

The edge cases sit in the conditions that are not simple "is double" tests. The ecran2Dico line is true only for the single type, so any other project type still needs result.ResultatEcran2 to exist. That behaviour carries over unchanged once the name is SimpleEcran. The comment above it still says MonoParoi and should be updated so it does not mislead. The binary header skip is the other fragile spot. The reader always skips 4 bytes and then skips 4 more only for a double project, which matches one 4-byte header per screen. If that condition drifted, every later value in the file would be read at the wrong offset. In the same loader, the cotes/profondeurs check now compares against a different member of another enum. I should confirm its meaning there and not assume it, but that belongs to that file, not this decoder.

Any other code still using DoubleParoi, MonoParoi or the bare Double member needs the same treatment. Serialized projects that store the type by name probably need a look, so that older files still map to the right member. The new K0Tools file documents a per-screen header, which is consistent with the seek logic kept here.

A test should decode a small double-screen combination set and check several things. ResultatEcran2 should be filled for ELS and ELU. The screen-2 convergence values should mirror screen 1. The anchor dictionary for screen 2 should be non-null and filled. The same fixture with a single-screen project should leave screen 2 untouched and pass null for its anchors. A binary fixture with two headers should pin the extra 4-byte offset, so that a wrong type check shows up as misread first values.